The generated client proxies are hard to read and carry needless noise. GetInstallationStatus casts the result of a generic in-memory call that already returns int, and sibling methods use cryptic or numbered locals. The wanted outcome is clean, consistent code that behaves exactly as before.

In GetInstallationStatus the in-memory branch calls ExecuteInMemoryServiceCall< int > and then casts the result with (int). Because the generic argument is int, the call already returns int, so the cast does nothing. It makes a reader wonder whether the call really returns object. The comment says the same thing with "is cast to int". I'll drop the cast and reword the comment to "is read as an int". The requirement it states still holds: if the service returns anything other than an int, the conversion fails with an invalid cast. That failure probably now happens inside the generic helper rather than at this call site, so that is worth a look.

This is one part of a wider cleanup of the client proxies. In sibling files, names like tp, _pl, uriTemplate7, parameters7List and serializedRequestData become uriTemplate, templateParameters and arguments. Nothing in behaviour should change. A test should pin down that GetInstallationStatus still returns the service's int unchanged on the in-memory path, and that a non-int result still throws.